The alliance chapter test currently stops once the chapter map is up with three attempts left. The rest of the journey a member actually makes is untested: opening the boss's info, choosing a lineup, fighting the boss on auto, and seeing the result. That includes checking that the damage is reported and sent for the right chapter, that one attempt is used up, that the chapter shows as passed, and that the member then appears at the top of the damage ranking with that damage. Tapping the boss should open its info panel. The whole path should be covered end to end.

Today the test taps into chapter 101 from the list, waits for the fight map with "Mission30001" shown, and checks that the tuitu panel's attempt label reads "3/3". That is where it ends. The panel manager's registration list has entries for the alliance tuitu list, the tuitu panel, all-star, the damage list and the fight result. It has no entry mapping `LJUIGlobal.IdUIAllianceBossMissionInfo` to a panel and logic pair. So clicking the boss on the map probably has nothing to show, and that is the first thing that has to change. I'll register `LJUIPanelMissionInfo` with `LJUILogicMissionInfo` under that id, next to the other alliance panels. Reusing the ordinary mission-info panel and logic seems better than writing a boss-specific panel, because the test only needs its fight button. Whatever else makes the boss fight, the result and the ranking work lives in other files and still needs checking there.

The test should drive the flow the way a player does. I'll click the boss through `LJCameraManager.Instance.ClickObject`, since it is a world object and not a UI button. Then I wait for the boss info panel and tap its fight button. I wait for fight select until the second hero button is shown, pick heroes 0 and 1, and start. The boss fights on its own field on auto, so I wait for the virtual fight panel and then for the alliance fight result panel. That wait gets a generous timeout because the fight plays out in real time.

What the test should pin down: the damage label must appear and parse to a positive integer. The last `LJAllianceFightEndCmd` request must carry `"ChapterId":101`, so the result is credited to the right chapter. I keep the damage string so I can compare it exactly later.

After closing the result, the game should return to the chapter map, coming back through the city, so the all-star panel also opens. I wait for both panels, hide all-star directly and settle. Then I close the fight map and wait until the attempt label reads "2/3" and the chapter item's gain reads "100%". That shows exactly one attempt was spent and the chapter counts as passed.

The last check is the ranking. I re-enter the chapter, waiting until the tuitu list is gone, and tap the ranking button. I wait for the first row's name to be "Hero1" and assert its damage label equals the damage shown on the result. The edge here is timing, since labels may fill in after a server reply. That is why each check polls with `RunUntil` instead of reading once, and why `Settle` runs between panel transitions.